The zip helpers leave archives and extracted files corrupt in several cases. Packing or unpacking onto an existing file that is longer than the new content leaves stale trailing bytes, and the same happens when an encrypted archive is rewritten. If replacing an entry fails partway, the archive stays on disk decrypted. The check that skips an entry when the archive copy is newer compares a local time against a UTC time, so entries are wrongly kept or rewritten depending on time zone. Output files should contain exactly the new data, failures should leave the archive encrypted, and freshness checks should be correct in every time zone.

The pack path opens its output with FileMode.OpenOrCreate, the unpack path uses File.OpenWrite, and the encrypted rewrite at the end of the sync routine also uses OpenOrCreate. None of these truncates an existing file. When the new content is shorter than what was there, the old tail stays after it. For a zip that breaks the central directory lookup, and for the encrypted stream it leaves garbage that FastDecrypt will later process. Switching to FileMode.Create and File.Create truncates or creates the file, which is what every one of these callers means. Seeking and calling SetLength afterwards would also work, but Create states the intent directly and, in the two File.Open calls, keeps the same sharing and access flags.

The entry-replacement routine decrypts zipPath in place with SecurityUtil.FastDecrypt before ZipFile reads it. Any exception after that, whether ZipFile rejects the data or copying an entry fails, lands in the catch block, which only logs. The archive is then left decrypted on disk. I will track this with a flag that is set right after FastDecrypt returns, and have the catch block call FastEncrypt on zipPath when the flag is set. The flag has to be cleared right after File.Delete(zipPath). From then on the original file is gone, and if File.Move fails there is nothing at zipPath to re-encrypt. Encrypting there could even act on the wrong file. I do not intend to handle an exception thrown by FastEncrypt inside the catch; that still needs a look.

In the stale-entry check, existingEntry.DateTime is compared with finalWriteTimeUtc. The ZipEntry time is probably local, so the comparison is off by the UTC offset. Converting with ToUniversalTime before comparing fixes it. The rule that equal times count as stale, so only a strictly newer entry is kept, stays as it is.

Tests should cover these cases. Pack and unpack onto a pre-existing, larger file and check that the output length matches the new content exactly. Force a failure after decryption, for example by making the archive unreadable as a zip, and check that the file on disk is still encrypted. Run the freshness check with a non-UTC local zone and entry times near the source file's write time, and check that the keep or rewrite decision matches UTC ordering.